When a configuration is loaded, file entries that start with a backslash are dropped whenever the configuration comes from the same zip directory as the current one. Those entries should be kept in that case. They should be copied from another zip directory only when "awg.load.data" is enabled, and skipped otherwise.

In the loop over sz, an entry beginning with "\\" is relative. If cfg.szZipDir differs from Utils.cfgLast.szZipDir and "awg.load.data" is true, the entry is rewritten through Utils.cfgLast.AddFile using cfg.szZipDir + "\\files". Every other case hits the plain else and continues. That else also catches the case where both zip directories are equal, so relative entries from the same directory are silently lost, even though they already resolve correctly against the current zip.

The fix is to continue only when the directories differ. When they are equal, sz[i] falls through unchanged to the null check and normal processing. I am keeping the existing condition and narrowing the else rather than restructuring it, because the copy path stays exactly as it is. I am updating the comment to describe the three outcomes. A test should cover three cases: same directory keeps the entry untouched, different directory with the flag set copies it, and different directory with the flag off skips it.